In SpeedrunChallenge, the routine that recounts CurrentLevelID filters Levels by ChallengeReady again, even though the list should already hold only challenge-ready levels. This duplicates the constructor's rule in a slightly different form. The progress count should follow exactly the same rule over exactly the same levels as the constructor, with no redundant filtering.

The recount resets CurrentLevelID to 0 and walks Levels. For each LevelInfoVR that has ChallengeReady set, it counts the level as done when a best time beats the target. With VRModifiers.Instance.SpeedrunGT off, that means BestRT is non-zero and BestRT is less than RealTime. With it on, the same test uses BestGT and GameTime. The ChallengeReady guard implies Levels can contain levels that are not ready. My understanding is that this challenge builds Levels from challenge-ready entries only, so the guard is dead weight, and it makes the recount look different from the constructor's count. I still need to confirm that nothing else adds levels to Levels after construction.

I will drop the guard and leave the done test unchanged. I will also update the comment to say that only challenge-ready levels are in the list. The alternative is to keep the guard as a defensive check, but that keeps two sources of truth for which levels count. If Levels ever does hold an unready level, it will now be counted. A test should build the challenge and check that the recounted CurrentLevelID matches the value the constructor produces, in both the RT and GT modes. It should also cover levels with a best time of zero and a best time equal to the target, since neither of those counts as done.